Several forms in the DialerClient project still use the designer's default control names. In one form, the "Description" label next to textBoxDescription is called label1. Elsewhere there are label1 and label2 for begin and end dates, and a local array named split2. These names give no hint of what a control or variable is for. That makes the designer code hard to read, and it is easy to refer to the wrong control. Every control and variable should have a name that says what it holds. Nothing visible to users should change.

In this form, InitializeComponent creates a Label named label1 and adds it to panelName beside textBoxDescription and textBoxName. It sits at (12, 41) with TabIndex 2 and the text "Description". The field is declared as a private System.Windows.Forms.Label at the bottom of the designer partial. Its partner controls are already called textBoxDescription, textBoxName and labelName, so label1 is the odd one out. The name is just the designer's default, which nobody ever changed.

I'll rename it to labelDescription, which matches the existing labelName. The new name has to go in four places: the field declaration, the constructor call, the Controls.Add on panelName, and the property block, including the Name string. The Name property sets the control's runtime name, which matters for any code that looks controls up by name. It probably also affects resource or localization keys if the form ever uses them. Location, Size, TabIndex and Text stay the same, so the layout and tab order do not change. I could suppress the warning or leave the designer file alone and add a comment. A rename is cleaner and costs nothing at runtime. Because the field is private, only this form's own code can use it. I still need to search the code-behind partial for any use of label1 and check whether a .resx file carries entries keyed on the old name.

I'm doing the same cleanup in other files at the same time. In another form, label1 and label2 become labelBeginDate and labelEndDate. In a loader that splits each row into fields on ';', split2 becomes fields. For testing, the project just has to build, and the form should open with "Description" still in the same place. Any check that finds controls by name should now expect "labelDescription".